List values in query strings come out wrong today. The whole joined list is escaped as one string, so the separating commas are probably sent as escaped characters instead of literal separators. A comma inside an item also cannot be told apart from a separator. Each item should reach the server escaped, the commas between items should stay literal, and this should hold for every way callers pass parameters.

Right now, when a parameter value is enumerable, both code paths (the one keyed by kvp.Key and the one keyed by param.Item1) format each non-null item with FormatQueryParameterValue and join the results with ",". They then pass the joined string to request.AddQueryParameter, which escapes it by default. That treats the separators as data. Scalars are fine as plain text, as the existing comment notes, but lists need item-level escaping. Escaping the joined string before the call would not help, because it still escapes the commas. So I escape each item with Uri.EscapeDataString before joining. A comma inside an item becomes escaped, and the joining commas stay literal. I then pass encode: false so nothing is escaped twice. The existing comment about escaping needs rewriting, because for lists it no longer holds. Null items are still skipped. The test should pass lists such as "a b" and "c&d" through both the anonymous-object path and the dictionary path, and check that the server reads back "a b,c&d".